The equip-supplies confirmation popup builds its two description labels from local variables with meaningless names such as text, text2, text3, value, text4 and text5. To see what is substituted into {ITEM_NAME}, {ITEM_LEVEL}, {REMAINING_TIME}, {REAL_TIME} or {SUM_REAL_TIME}, a reader has to trace each expression back. That makes the three branches (empty slot, identical supply, different supply) hard to review and easy to get wrong when editing. The locals should say what they hold, in line with the naming cleanup in the other supply and JSON-handling code. Behaviour and output must not change.

The method that sets up the confirmation window looks at oldSupplyOnSlot and picks one of three branches. If the slot is empty, it formats the real time for the new supply's level, using GetRealTimeForLevel(CurrentLevel - 1), and puts it into {REAL_TIME} in EquipSupplyPopupNormalText1. If the slot holds the same SuppliesId at the same CurrentLevel, it adds that real time to the remaining time of the old supply and puts the sum into {SUM_REAL_TIME}. Otherwise it reads the old item's localized name, its level as a string, and its formatted remaining time. It also works out a time for the new supply. That is the remaining time if newSupply.FinishAt > 0, and otherwise the level's real time. All of these fill the OtherItem texts.

The logic is fine. The problem is the names. text, text2 and text3 are unrelated strings with numbered names, and value is the level. When I scan the last branch I can't tell which variable goes into which placeholder without reading every assignment again. The same pattern of generic names (obj2, value2, list2, component2) shows up in the other files I'm tidying together with this one. So the fix is to rename consistently, not to restructure.

I'll name each local after what it holds and, where it fits, after the placeholder it fills. In the first branch text becomes realTime, and in the second text2 becomes sumRealTime. In the third, text3 becomes oldItemName, value becomes oldItemLevel, text4 becomes remainingTime, and text5 becomes newRealTime. newRealTime is a slight stretch, because on the FinishAt > 0 path it actually holds a remaining time. It still goes into {REAL_TIME}, though, and the name separates it from the old item's remainingTime, so I accept it. I also thought about inlining the expressions straight into the Replace chains. That would make the long description_1_Label line much harder to read, and I would have to move the if/else that decides the new supply's time. Keeping the locals and only renaming them leaves the evaluation order and the control flow exactly as they are.

The main risk is renaming one use and missing another, and in C# the compiler catches that. I also need the scopes to stay distinct. Each branch is its own block, so realTime in the first branch can't clash with anything in the else branch. newRealTime keeps its string.Empty initializer, which is redundant because both arms assign it, but removing it is outside this cleanup. No placeholder strings, localization keys or arithmetic change.

Nothing outside this method refers to these locals, so no other code has to follow. The matching renames in the resource-pack, alliance-invite, supplies-timer, category-window and item-definition code are independent edits in the same spirit.

For testing, the useful check is that the rendered text is the same before and after for all three branches. Cover an empty slot. Cover an identical supply, checking that the summed time is correct. Cover a different supply in both cases, with newSupply.FinishAt > 0 and with FinishAt not greater than 0, and check that the name, the level and the remaining time land in the right placeholders. Snapshotting description_1_Label.text and description_2_Label.text for those cases would pin this down.